Several doc comments on UIGame30Root, namely those on MyStart, OnCommonMessage and the game-start handler, have lines that run well past the width the rest of the comments keep to. The text sits awkwardly in the editor and in review views, and it breaks the file's otherwise steady wrapping. I want these summaries rewrapped to the usual width with their wording left exactly as it is. Nothing about behaviour should change; this is purely about keeping the comments readable and consistent.

The summaries above MyStart, OnCommonMessage and the game-start handler read well, but a few of their lines are far longer than their neighbours. This happens where a parenthesised method name such as OnOddsDropdownClick, OnCashClick or OnStartClick was tacked onto an already full line. None of it touches code. The text explains how buttons are joined, how sequenced replies are checked before handling, and how a deal resets holds and odds rows. It just wraps unevenly, so the fix is in layout only.

I want to move words between lines and change nothing else: no rewording, no reordering, and each identifier kept whole on one line. Rewriting the prose while I am here is tempting, since it is dense. But mixing a wording change into a rewrap makes it hard to confirm the meaning survived, so I leave the sentences alone. The same treatment applies to the inline comment in the other part of the partial class, above the openOdd assignment before OnOddsListClick. That one also spilled over and gets the same rebreak. In the game-start summary I only rebreak the opening lines around "(Gaming)" and "(ToggleHold)". The sentence about the win type still sits on a long line and may deserve its own look later.

Nothing compiles differently, so there is no behaviour for a test to pin down. The check that matters is reading each rewrapped comment against its earlier text and confirming that every word and every parenthesised name is still present, in the same order. A formatter or line-length lint, if the project has one, would be the natural guard against the drift coming back.